The forms in the Dynamics.AX.Application.Forms namespace use the bare name HcmWorker to mean the worker table, and that name is now ambiguous there or binds to the wrong symbol, so these forms no longer compile reliably. Every such reference needs to resolve unambiguously to the application's HcmWorker table, with form behaviour left as it is.

In this form the `_HcmWorker` field, the private `HcmWorker` property, the `new HcmWorker()` fallback when `dataSource("HcmWorker")` returns null, and the `cursor() as HcmWorker` cast all use the short name. Inside the `Dynamics.AX.Application.Forms` namespace, the class also has a member called `HcmWorker`, so the name depends on C# lookup rules. Probably another symbol called HcmWorker is now reachable in that namespace, for example a form type. Lookup then picks it instead of the table, and the property, cast and constructor end up pointing at the wrong type.

I will spell out the type as `global::Dynamics.AX.Application.HcmWorker` everywhere it is used. I prefer this to a partial qualification or a using alias, because `global::` cannot be captured by any nested `Dynamics` symbol, and an alias would have to be repeated in each file anyway. The same edit has to go into every sibling form that uses the name, including static uses such as `HcmWorker.find` and `HcmWorker.__k_HcmWorkerId`. The remaining forms still need a look. The test is that the solution builds and that the property still returns the datasource cursor as the table, or a fresh buffer when the datasource is missing.